The method behind the "File > Export RSS 2.0 Document" menu item is called ShowImportRSSDialog, even though it sits under the export methods. The template editor's close handler is named just TemplateEditor. Both names mislead anyone reading or extending the client. They should say what the code actually does.

ShowImportRSSDialog lives in the "Export methods" region. Its only caller here is MainMenuFileExportRSS_20_Document_Click, so it is plainly the export dialog with the wrong name. When a new TemplateEditor is opened, its Closed event is wired to a handler also named TemplateEditor. That handler shares the type's name and reads like a constructor or a type reference. It is the only one of the two handlers without the usual suffix: Saved already goes to TemplateEditor_Saved. I'm renaming these to ShowExportRSSDialog and TemplateEditor_Closed. I'm not adding aliases, because nothing should keep the misleading names alive.

Behaviour stays the same, since both are pure renames. The handler's definition and the menu click handler must be updated in the same step, or the build breaks. I still need to search the project for any other references to the old names, such as designer-generated wiring or other menu handlers. A test would only check that the export menu still opens the export dialog and that closing a template editor still runs the close handler.